The G4 import test writes straight into the shared test company. Each run adds new parties (G4 DEBTOR, G4 CREDITOR, G4 BANK) and receipt, payment and journal vouchers that are never removed. Other tests that read ledgers, groups or balances can then see this data, and G4's own exact check of the six voucher rows only holds on a clean company.

The test should run the same imports and assertions against a throwaway copy of the company, so the shared data stays as it was. Other tests that post data, such as the H5 outstanding test, need the same isolation.

Today G4_ReceiptsPaymentsAndJournalsFromWorkbooksBecomeVouchers runs inside ProgramHost.RunDayFirst and works directly on the shared company. It builds a receipts workbook and a payments workbook in the cheque layout and a journals workbook. It clicks the three import menus under JobsUtilitiesTests.WithDialogs and expects three "The import is complete!" dialogs. It then queries vouchers joined to ledgername for names like 'G4 %' and expects exactly six rows in a fixed order, followed by a check that mainform is enabled again.

The trouble is that nothing is undone afterwards. The import creates parties under their groups (C1, D31, C6 by ordno) and posts R, P and J vouchers, and all of it stays in the company every later test opens. A second run in the same database would likely find the G4 parties already there and would add another set of vouchers. The exact six-row assertion would then fail. Any test that lists sundry debtors or creditors, group summaries or trial balances can also pick up these stray rows, depending on run order. The H5 outstanding test has the same problem: it creates a party with a bill and runs "UPDATE OUTSTANDING", which rewrites the pendings data for the whole company.

I could delete the G4 rows at the end. That is fragile, though. The import touches ledgername, vouchers and probably other tables the importer fills in, and an assertion failure partway through would skip the cleanup. Running the body on a copy of the company avoids both problems. I'll use JobsUtilitiesTests.OnCopy with a label ("G4-import", and "H5-outstanding" for H5) and pass the whole existing body as the lambda. I'm assuming OnCopy copies the company, points the program at the copy for the duration of the lambda, and switches back afterwards even if an assertion throws. I still need to confirm that restore behaviour in its implementation. The test logic itself should not change, only where it runs. The RunDayFirst wrapper stays on the outside, so date formatting still holds while the copy is in use.

A few details need checking. The Rows helper must query whatever database is active at the time, not a connection string captured before the switch. Otherwise the voucher query would read the original company and find nothing. The same goes for the JetTestDb.Table call in H5, which uses connectionString. The ProgramHost.Dialogs count must still see the three completion dialogs raised inside the copy. The final Assert on mainform.Enabled should stay inside the lambda, so it checks state right after the imports and before any switch back.

Beyond G4 and H5, the other tests in this batch that post data probably get the same wrapping. I4, which sets up a party with a bill before opening the group summary, is the next candidate. Each one should get its own distinct copy label so the copies don't collide.

What the test has to pin down stays the same: three completion dialogs, the six G4 voucher rows with their group codes, books and Dr/Cr amounts in order, and an enabled main form. The new guarantee to rely on is that the G4 parties and vouchers are absent from the shared company once the test finishes. That keeps the exact-match assertion stable across repeated runs and any test order.